Opening the help context menu crashes with a null reference when the focused control has a name but no Tag, even though its parent has a Tag. In that case help should fall back to the parent's Tag, so users still get the relevant help files.

In JALVOTIXHelp_ContextMenu the outer check passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside it, though, the branch is chosen only by whether ActiveControl.Name is empty. A named control with a null Tag under a tagged parent therefore calls ToString on a null Tag and throws. The existing comment describes exactly this gap. The smallest fix is to require a non-null ActiveControl.Tag in that first branch. Then the named-but-untagged case drops to the parent branch, where in that case the parent's Tag must be non-null, so its ToString is fine. I'm dropping the comment since it no longer describes a problem.

One edge case stays: a control with an empty name, a non-null Tag and a null parent Tag would still reach Parent.Tag.ToString. That is worth a separate look. Tests should cover a named, untagged child under a tagged parent, which should return the parent's trimmed Tag, and a named, tagged child, which should still return its own Tag.